Converting a decision table to rule objects fails when the last column is a dynamic column and the row has no cell for it, even though dynamic columns carry no cell. Such rows should convert, and the dynamic column should add nothing to the rule's conditions.

In the conversion loop over the columns, the code reads `cell = row[i]` before it checks the column type. A row with fewer cells than columns therefore throws even when that column would be skipped. The existing comment admits this. A dynamic column holds no cell, so a table that ends in a `DynamicColumnGrouping` breaks on the last index. The fix I want is to skip any `IDynamicColumn` at the top of the loop with `continue`, before the cell is indexed. Padding rows with placeholder cells, or wrapping the index access in bounds checks, would hide the real rule: dynamic columns never own a cell.

I still need to check how `i` advances for the later columns. If the skip comes before the increment, cell positions should stay aligned with the non-dynamic columns. A dynamic column in the middle of the table needs a look for the same reason. The test should build a table with a condition column and an action column, append a dynamic column, and fill only two cells. It should then assert that the only condition is "(Age >= 18)".